The password strength check in MyControls reuses one local variable called onlyLetterAndDigits for three different filtered strings. Only the first of these is letters, digits and whitespace. The other two are the digits and the uppercase letters. The name misleads anyone reading or changing the scoring logic. The variable should get a name that is accurate for every use, and scoring behaviour must stay exactly the same.

CheckStrength returns Blank for an empty password and VeryWeak on an earlier length condition. Otherwise it builds a filtered string three times into the same local. First it keeps only letters, digits and whitespace; if the password differs from that, a special character is present and the score goes up. Then it keeps only characters where Char.IsNumber is true, and then only uppercase ones, adding a point each time the result is non-empty. A length of 8 or more adds a final point. The name onlyLetterAndDigits is correct only for the first step, so the number and uppercase checks read as if they were testing something else.

One option is three separate, specifically named variables, as the other password scorer does. That is a bigger edit than this needs. Here I keep the single reused local and give it a neutral name, matchingCharacters, which fits all three filters. The predicates, comparisons and score arithmetic stay untouched. Tests only need to confirm that the PasswordScore values for representative passwords are the same as before.